The UI tests script modal dialogs by wrapping the triggering action inside a using block around a dialog script, and they build the main window by constructing it directly. That shape cannot cover what comes next: dialogs raised while the main window starts up, such as connection and registration prompts on first launch, and longer chains of dialogs and messages from one action. The existing main-window tests (startup, About box, language, connection options) should instead state the action and its expected dialogs together, start the window the way a real launch does, and still expose any captured message text.

Today each test opens a using block over a Modal built from one or more dialog scripts, such as a dialog script for AboutBoxForm, LanguageSelector or SqlNetOptionsForm, or a canned message reply with DialogResult.OK. It then performs the action that raises those dialogs inside the block, so the scripts run while that action runs. The main window is usually created with new MainApplicationForm(). The startup test is the exception: it reaches the private static Main of CrimpConnect.Program by reflection inside the same using shape. In the language test the Modal instance is kept in a local, probably so the captured message text can be checked afterwards.

The problem is that the action and the dialogs it triggers sit in two separate places. The script is set up first, the trigger is nested in the body, and the pairing only holds by convention. The new tests I want to write make that hard to live with. A first launch should answer a connection message, fill in SqlNetOptionsForm, choose to register now, fill the registration form and confirm a final message, all from a single start of the main window. Constructing MainApplicationForm directly probably skips the work a real launch does, so those startup dialogs would never appear. I need one call that runs an action, plays through an ordered list of dialog and message steps while it runs, and returns the Modal so its Messages stay available.

So I am moving these tests to a Modal.Run(action, steps...) style call that returns the Modal, and to an Env.Start() helper that opens the main window as a launch would. I considered keeping the constructor and adding an Invoke method on the instance. But that leaves two objects to line up and a disposal step to remember, and the DeviceForm and manager tests want a one-line helper like Press(form, handler, steps). A static call that returns the Modal fits all of them. Where a test reads captured text, as the language test does, it just assigns the result.

Within this file, the startup test passes the reflected Main call as the action and the MainApplicationForm script as its only step. It still reads the MDI child, its window state and the toolStrip colour before closing the form, and it keeps its existing exception handling. The About, language and connection tests become an Env.Start() using block with one or two Run calls inside. The connection test opens the options twice, first to set the proxy fields and press button1, then to read them back and press button2. After that it still checks the netOptions handed to the single DeviceForm child.

For edge cases, the Modal helper's file needs a careful look. An exception thrown by the action, or raised inside a dialog script, must still reach the test instead of leaving a dialog hanging. A step that never shows up, or a dialog that has no matching step, should fail rather than hang. Steps must be consumed in order, because the registration flow mixes plain message boxes with typed dialogs. Env.Start() must behave the same whether it runs inside a Run call or stands alone, and disposing the window must release it.

The tests should pin down concrete outcomes. The About label text must equal the product name plus the assembly version. The language selector must show English before the user picks Deutsch. The proxy settings saved through the first dialog must be shown again in the second and handed on to the device form. For the language change, I should also check the single confirmation message that Run captures.